The social tests open the conversation list by calling UiManager.Instance.ShowPanel(PanelType.ChatRoom) directly. A player never gets there that way. They get there through the chat button on the bottom bar. The tests should reach the list the way a player does, so that a broken path from the button to the chat panel makes them fail.

Today each social test posts an instant conversation, calls ShowPanel(PanelType.ChatRoom), and then waits for an active ConversationUIItem whose _currentData.Id matches. This skips the bottom navigation bar entirely, so any wiring fault between the chat button and the panel goes unnoticed. The same pattern sits in several test files, including the accounts test that taps a conversation avatar. I want one shared helper in the test base, next to the dialog-button lookup, that finds Canvas/BottomPanel/BtnChat and invokes its onClick. The tests then swap the direct call for that helper. The scene builder currently creates the canvas and panels but probably no BottomPanel, so it also needs a BottomPanel child under the canvas. Otherwise GameObject.Find returns null.

I keep the waits the same. RunUntil already allows for the panel and rows showing up a few frames later, so only the way in changes. The tests then pin down that the button really opens the list and that the row for the new conversation appears there. Separately, teardown can hit an IOException when a late write lands while the data folder is being deleted. I'd rather swallow that than fail an otherwise good run.